Several local variable names in the Revit product plugin say something other than what the variables hold, which makes the family-creation and naming code hard to follow. The template cache folder variable carries an unrelated "qpd" name. The connector counter is named for supply connectors but counts every HVAC connector. The loop flag in the name-resolution code reads as the opposite of what it means. The element and parameter-wrapper locals use opaque prefixed abbreviations. The names should match the meaning, and runtime behaviour should stay exactly the same.

The code is correct as far as I can see, but a reader has to work against the names to understand it. Just before the family creator is built, the code puts together the path of the FamilyTemplates folder next to the executing assembly. It stores that path in `qpdDir`, while the field holding the product data is `qpdMemoryStream`. The name suggests the directory has to do with QPD data, when it only holds template files. I'll rename it to `templateDir` and pass that to `CFamilyCreator`.

In the airflow section, the loop goes over `instance.MEPModel.ConnectorManager.Connectors` and increments a counter for every connector whose `Domain` is `DomainHvac`. It doesn't look at flow direction or system type, so calling it `supplyConnectors` is wrong. It counts return and exhaust HVAC connectors just the same. The count then chooses the target: exactly one goes to `RBS_DUCT_FLOW_PARAM` in litres per second, and more than one goes to the shared HVAC_DuctFlow parameter. Since the name makes it look like only supply connectors count, someone could "fix" the branch condition for the wrong reason. `hvacConnectors` says what is actually counted. The comparisons `> 0` and `== 1` stay as they are.

The name-resolution code has the worst name. `uniqueNameExists` starts as true and the `while` loop runs as long as it stays true. It turns false when the candidate name isn't found, or when a family symbol with that name has an `HVAC_PartClass` equal to `this.partClassId`. So true actually means the candidate name is taken by a family of a different class and we need to try the next numbered suffix. Read literally, the name says the reverse. I'll call it `nameConflict` so the loop reads as "keep going while there is a conflict." The initial value and the two places that set it to false stay the same.

In two places, inside that loop and in the class-check routine after it, the locals `oRevitElement` and `oCPSE` wrap each family symbol and its parameters. They'll become `element` and `parameters`, which also matches the name the airflow code already uses for its `CElementParameters`. Before I settle on `parameters`, I need to check that neither of those methods already has a `parameters` field, parameter or local in an enclosing scope. C# would refuse a shadowing local, and a field with that name would make things confusing. The airflow code's `parameters` is probably in a different method, but I still need to check. I'll do the same check for `element`.

Renaming is the most direct way to solve this. Adding comments to explain the old names would leave the misleading names in every place they're used. Inverting the boolean to something like `nameResolved` would flip the loop condition and both assignments, which changes logic the rename doesn't need to touch. All these identifiers are method-local, so nothing outside the file depends on them. The existing comments already describe HVAC connectors and part-class matching correctly and can stay.

Since this is a rename only, tests should confirm nothing changed. The template directory passed to the family creator should still end in the FamilyTemplates folder beside the assembly. One HVAC connector should still write airflow to the built-in duct flow parameter, and two or more should still write it to HVAC_DuctFlow. Name resolution should still stop on the first free name or on a same-class match, and should still move to the next suffix when the name belongs to a different class. A clean build also confirms that no scopes collide.